The real-time quote provider gets stuck and produces wrong values. After a failed connection attempt it still acts as if a connection were pending, so later calls report success and never reconnect. Snapshot handling also fills fields badly. First-sighting volume sizes are 100 times too large. The price is filled from the wrong field, or from the raw net change, or from the quote time. The date/time string is assembled from the wrong fields and parsed with the machine's culture. Connection failures should allow a retry, and quotes should carry correct price, size and timestamp on any locale.

Connect() returns success without doing anything while _WaitingToConnect is set. The flag is set as the first attempt starts and is cleared only by OnConnect. When every retry fails, or the session reports OnConnectFailed, nothing clears it. Every later Connect() then reports success on a dead link. I want the flag to mean "an attempt is actually in flight." So after the retry loop, if status is not StatusCodeSuccess, I reset it, and OnConnectFailed resets it next to _Connected. I'm not moving where it gets set, because OnConnect can fire before the first attempt returns. That ordering is the reason for setting it early. I'll update the doc comment to match.

The volume caches have a unit mismatch. On first sighting NewVolTotal is stored as the received volume divided by 100, rounded to two places with ToEven in the equity path and plain division in the index paths. Size, though, gets the raw undivided number. Later sightings report the difference between totals, which are already divided. So the first print is 100 times larger than anything after it. Size should equal NewVolTotal in the equity case and in all three index cases. That fits the idea that the first report is simply the whole total.

In the two price-is-zero fallbacks, the code computes close and pClose but then assigns q.Price from strValue. At that point strValue holds whatever field was read last, not the value just parsed. I'll assign pClose, the value that block exists to compute. The second fallback also has a loose enclosing condition. With the usual precedence, bMarket && hasLastTime || hasLast lets a market snapshot with only a last time get in. I leave that condition as it is. Instead, the inner price fill requires PrimaryLast to be present, so a time-only snapshot doesn't invent a price.

The NetChangeTime branch reads NetChangeTime as the base string, then appends NetChangeTime again, because the inner test is always true. The result is a time joined to itself. The base should be PrimaryLastDate, with NetChangeTime appended when present and PrimaryLastTime otherwise. The outer test then becomes whether PrimaryLastDate is present. All of these date-plus-time parses should use CultureInfo.InvariantCulture, because the feed's format doesn't follow the host locale. On a day-first locale the current parse can swap month and day or throw. When only the time is present, parsing still falls back to today's date.

The NetChange fallback sets q.Price to the net change itself, so a quote shows a price of something like 0.35. With no last price, the price should be the previous close plus the net change, rounded to four places with ToEven. That only makes sense when PreviousClose is known. So I guard on PreviousClose != 0, and a quote without a close gets no made-up price. The QuoteLastTime branch has a similar problem: it runs a time string through Convert.ToDouble into q.Price. It should set q.TimeStamp from the part before any "<" marker and convert it to EST like the other timestamp paths.

Tests should cover these points. A Connect() after failed retries, or after OnConnectFailed, must attempt a fresh connection. A first-sighting volume of 12345 gives a Size of 123.45, not 12345. A snapshot with NetChange and a known PreviousClose gives close plus change, and with no close the price stays untouched. The timestamp parse should give the same result under a day-first culture as under en-US. A QuoteLastTime-only snapshot should leave Price alone and set TimeStamp. The first-sighting price fills should yield pClose, and a time-only market snapshot should leave the price at zero.